The Operator list page has three faults. First, copying a blank operator-code cell with Ctrl+C throws, because the clipboard refuses empty text, when it should just empty the clipboard. Second, typing a non-digit into the home operator code field moves the caret wrongly if the non-digit sits after the caret. Third, re-binding the page keeps a stale column-changing handler on the operators list. Blank operator slots happen whenever a .cfg file leaves one empty, so these come up in normal use.

The copy branch joins the selected cell values with "\r\n" and passes the result straight to Clipboard.SetText. If the only selected cell is blank, the string is empty and SetText rejects it. I will build the string first. When it has content I set it, and when it is empty I call Clipboard.Clear. The user asked to copy nothing, so I would rather clear the clipboard than silently leave its old contents there. The SMS page grids have the same copy code and need the same guard. A test should load a profile with one operator code set to empty, put "old" on the clipboard, press Ctrl+C on that row in each grid, and check that the clipboard text is empty.

In HomeOperatorCodeTextBox_TextChanged, selStart is decremented for every non-digit in the text, wherever it is. A stray character to the right of the caret should not move it. I will keep a running position while scanning and decrement only when the dropped character lies before txtBox.SelectionStart. I will also fix the doc comment to say this. The SMS login filter has the same bug and gets the same fix. A bound-value test typing "246a01" should store "24601".

ClearDataBindings currently clears the control bindings but never detaches OperatorsList_ColumnChanging. Since SetDataBindings probably attaches it each time, it would fire more than once after repeated profile loads. I will unsubscribe it there, and do the same for the Securnum and Eventnum handlers.